Loading bank account detail records through the filtered, paged collection fails whenever a filter is passed. The generated SQL ends up malformed at the point where the table alias meets the filter text. Filtered queries over BANKACCOUNTDT need to produce valid SQL and return the matching rows.

The constructor builds its SELECT by concatenating a fixed column list ending in "FROM BANKACCOUNTDT BA" directly with Filter and then ORDER_BY. With no separator after the alias, a filter that starts with a keyword gets glued onto "BA". For example, "BA" followed by "WHERE ..." becomes "BAWHERE ...". The database then reads that as a bad alias or a syntax error. An empty filter probably works today, which explains why this only shows up with filters.

The smallest fix that doesn't depend on the caller is a trailing space after the alias inside the literal. I could require every caller to prepend a space to Filter, but that spreads the rule across call sites and is easy to forget. A leading space in the filter then just becomes a harmless double space. ORDER_BY follows Filter directly, so whether it carries its own leading space still needs a look. A test should build the collection with a WHERE filter and check that the query runs and returns rows. It should also check that an empty filter still works.